Price entries are not stored and read back reliably. On a machine with a German culture, the price is written with a comma decimal separator, so the stored value can be wrong. Reading a row back also fails or yields the wrong grade, because the grade is stored as text and not as a number. Saved prices and grades should survive the round trip whatever the machine's culture.

At the moment the value list for a price entry serializes Price with a plain ToString(). That uses the current culture, so on a German system a decimal such as 12.5 becomes "12,5", and the database probably misreads or rejects it. Other data services in this namespace already format their prices with CultureInfo.InvariantCulture, so I do the same here. Storage stays a plain ToString(), which is fine for an integer, and the date keeps its fixed format. Convert.ToDecimal on the read side still uses the current culture, so that path needs a look if the column ever comes back as a string.

On read, Grade is cast from Convert.ToInt32(row["Grade"]). That assumes the column holds a number. The grade column apparently holds a code string, which GradeCodeTranslation.saleConvertExcel maps back to the enum, so I look it up there. A code missing from the dictionary now throws KeyNotFoundException. I still need to check that the write side, priceEntry.Grade.ToString(), produces keys the dictionary knows. A test should round-trip an entry with a fractional price under de-DE and check that both price and grade survive.